The data-access classes in rw.dll spell out System.Data.OleDb in full on every OLE DB reference. That applies to the signature class's method parameters and to its local commands, readers, data adapters and command builders. The repetition makes the signatures long and the method bodies hard to scan, and it is inconsistent with other code that already uses the short names. I'd like the signature data class, and its sibling classes doing the same job, to refer to the OLE DB types by their short names. Behaviour, public signatures and callers must stay exactly as they are.

The signature class works through the OLE DB types in two ways. GetSigDataSet takes an OleDbDataReader. Both GetSig overloads, GetSigArray, GetSigCount and both SaveSig overloads take an OleDbConnection. Inside the bodies, the GetSig overloads and GetSigArray build an OleDbCommand and read from an OleDbDataReader. The SaveSig overloads build an OleDbDataAdapter and an OleDbCommandBuilder. Every one of these references carries the full System.Data.OleDb prefix, so the method declarations are very long. The statements that create a command or adapter repeat the namespace twice on one line. None of this affects what the code does. It is purely a readability problem.

The cause is simply that the namespace was never relied on as an import here. The fix is to let a using directive for System.Data.OleDb do its job and write OleDbConnection, OleDbCommand, OleDbDataReader, OleDbDataAdapter and OleDbCommandBuilder bare. Before I rely on that, I need to confirm the directive is actually in scope in this file. If it isn't, I have to add one, or the short names won't compile. The account settings class shows both possible placements. Its using for System.Data.OleDb moves from inside the namespace block to the top of the file. I'll check what this file already has and keep its placement consistent with the rest of the project.

I could add a type alias, or pull the OLE DB work into a shared helper, but that goes well beyond the need and would touch behaviour I don't want to risk. A plain namespace import is the smallest step. It leaves every statement semantically identical, so the compiled output references the same types. I'm keeping the scope to the OLE DB names only. The System.Data.DataSet references in the SaveSig overloads stay fully qualified, because tidying System.Data is a separate question. The existing comments also stay as they are, including the note that GetSig returns a default Signature with SigID 0 when nothing matches. The SQL strings and timeouts stay untouched as well.

Because the parameter types are the same CLR types, the public method signatures are unchanged at the binary level. Callers passing an OleDbConnection need no edits. The one thing to watch is name ambiguity. If any other imported namespace in this file exposed a type with one of these short names, the short form would fail to compile or, worse, bind elsewhere. I'll check the file's imports for that. The OLE DB names are specific enough that a clash is unlikely.

The same cleanup belongs in the sibling data classes that follow the identical pattern. The oil sticker class has GetOilStickerDataSet, GetOilSticker, GetOilStickerArray and SaveOilSticker. The account settings class has GetAccount, GetAccountArray and SaveAccount. The supplier class has its GetSupplierDataSet variants and CheckDupSupplier. Each needs the same short names and the same check that the import is in scope. Other classes in rw.dll probably use the long form too, and I'll sweep them in the same pass so the style ends up consistent.

There is no behaviour to test beyond the build itself. The key check is that the assembly compiles cleanly with no ambiguity errors. A useful guard is a reflection check that GetSig, GetSigArray, GetSigCount and SaveSig still take System.Data.OleDb.OleDbConnection, which confirms no signature drifted to a different type. Existing tests that exercise GetSig and SaveSig against a database should pass unchanged.